Editing and resaving an existing queue-print template fails with the duplicate-name error "不允许有重名的模板名称！", even when the name is unchanged. Names should still be unique across templates, but a template must be saveable under its own current name.

The save handler gets `HwgQueuePrintConfigService`, calls `FindAllSimple()`, and refuses the save if any returned record has a `C1` equal to `model.C1`. It sets `rm.First` to false and puts the message in `rm.Fourth`. The existing comment says outright that even a resave of the same record is refused. So updating a template without renaming it always fails, because the stored copy of that record matches its own name. The fix is to leave the record being saved out of the comparison by also requiring `a.ID != model.ID`. I prefer this to a separate branch for "insert" versus "update" because one condition covers both cases. For a brand-new template the ID probably doesn't match any stored row, though I still need to check what `ID` holds on a new model. The comment also needs rewording to match.

Tests should show three things. Resaving a record under its own name succeeds. Renaming a record to a name another record already uses is still refused. Creating a new template with an existing name is still refused.